A vending terminal object cannot be built directly for a given terminal code with its layout and working-mode table ready before the set-up is loaded. Loading the set-up fills the working modes into a table that nothing creates first. There is also no way to release what a terminal holds, namely its opening monitor and the profiles it loaded, so discarding a terminal leaves timers and article data alive. A caller should be able to write `New VendingTerminal(code)`, load its set-up, and later call `Dispose` to let go of everything cleanly.

Today the set-up code in `VendingTerminal` clears the working-mode table and then adds rows to it. Mode 1 always comes from typed columns. Further modes are read by name from `ConfigVending.Item`, and a card-recharge mode with code 4 may also be added. When exactly one row ends up in the table, the code sets `rModoApertura` to that row and looks up `perfil` in `dicPerfiles` by its `CodPerfil`. For any of this to work the table has to exist, yet this class has no constructor that creates it, sets `terminalActual` or builds a `Layout`. So I am adding a constructor that takes the terminal code as a `Decimal`, stores it, and creates a `LayoutMap` and a fresh `DsConfig_Vending.ModosTrabajoDataTable`.

I am renaming the field to `ModosTrabajoTabla` because it holds the table itself. The old name `ModosTrabajo` may collide with another member; that still needs a look. Every use in the set-up code has to follow the rename: the `Clear`, each `AddModosTrabajoRow`, and the `Count = 1` check with its index. Anything elsewhere in the partial class that still says `ModosTrabajo` also has to be found and updated.

For cleanup I want one `Dispose` that fans out. It disposes `loginOApertura` and then every `VendingProfileLoader` in `dicPerfiles.Values`. The profile loader is gaining its own `Dispose` alongside this work, and it releases its article and hot-item datasets. I could dispose those datasets from the terminal directly, but that would spread knowledge of the loader's internals, so delegating is cleaner. The `Implements IDisposable` clause has to sit on the class declaration in some partial part, so I need to confirm it is there. The `Dispose` methods being added to the other partial classes need the same check.

Edge cases: `Dispose` may run on a terminal whose set-up was never loaded. Both `loginOApertura` and `dicPerfiles` may still be `Nothing` then, so each gets a null guard. A second `Dispose` call goes back into every profile loader again. Whether that is harmless depends on what `loginOApertura` is and on the loaders' own guards, so it needs a look.

A test should cover these cases:
- After construction, the mode table exists and is empty.
- After loading a set-up with only mode 1, `rModoApertura` is that row and `perfil` is its profile.
- Loading twice does not duplicate rows, because of the `Clear`.
- `Dispose` on a freshly built, never-loaded terminal does not throw.